Across the codebase, the Unity container goes by the name `unityBox`. It is used for module `Initialize` parameters, constructor parameters and private fields in clients, watchers, converters and services. The name is idiosyncratic and doesn't match how `IUnityContainer` is usually named, so readers have to translate it every time. Please rename it consistently to `container` everywhere it refers to an `IUnityContainer`, including the doc-comment `param` names. The goal is readability and consistency only. Registrations, lifetimes and resolution behavior must stay exactly as they are.

Right now every `IModule.Initialize` implementation takes `IUnityContainer unityBox` and registers through it. Examples are the core module's `Initialize`, `OpcExportServiceCommunication`, the test module, the data converter base and the communication service base. Classes like `AlarmNotificationClient` and `ConfigurationFileWatcher<T>` also keep a private field named `unityBox` and resolve through it. Nothing is broken. The name is just unusual, and it clashes with the `IUnityContainer` type it holds, so I'm making this a pure rename to `container`.

In the core module's `Initialize`, I rename the parameter and every call on it: `RegisterInstance` for `ITimeoutProvider`, `IPerformanceCounter`, `IFile`, `IRegistryReader` and both `IConfigurationProvider<T>` types, and `RegisterType` for `IMachineStateNamesReader`, `ITaskFactory` and `IFileWatcher`. The two `ConfigurationProvider<T>` instances receive the container as a constructor argument, so I rename those arguments too. The ordering and the lifetime of each registration stay as they are. I'm not touching the background `Task.Factory.StartNew` of the counter initialization, and I'm not touching the fact that `FileWatcher` stays transient. I also update the `<param name>` attribute so it matches the parameter. If I left it, the doc-comment name would no longer match the parameter and the build would probably warn. The "The unity box." description text is harmless, so I leave it.

The risk in a rename like this is shadowing and mixed usage. In `ConfigurationFileWatcher<T>` the constructor parameter and the field will both be called `container`. The assignment already uses `this.`, so it stays correct, and the property accessor uses `this.container`. The unqualified `container.Resolve<IFileWatcher>()` in the constructor will bind to the parameter, which holds the same reference, so that's fine. `AlarmNotificationClient` works the same way: the constructor assigns `this.container = container`, and the expression-bodied properties read the field. I still need to check the other modules and any derived classes that override the virtual `Initialize` in the service base. A C# override can use its own parameter name, but I want the names consistent. I also need to look for named-argument call sites (`unityBox:`), because those would break at compile time.

There are no behavioral changes, so the tests don't need new assertions. The existing test module's registration of "TestModule" as "initialized", which is found by `ModuleInitializer`, should keep passing. A run of the module-initialization tests should confirm that everything still resolves, in particular `IConfigurationProvider<T>` for both configuration types and a fresh `IFileWatcher` per resolve.